When a player returns to the hub with more than one special offer waiting, for example a new player's first win that queues a level offer ahead of the served offer, only the first offer shows properly. The offer window needs to move on to the next queued offer after the player closes the current one, so that each offer is seen in turn and stays available as a widget.

The offer window controller calls Refresh only when the window fires OnWindowActive_Evt. When the main menu's queue sets bookKeepingLoadData.currentIAPOffer to the next offer while the same window is being shown again, that event probably does not fire a second time, so the title and rewards still belong to the offer the player just closed. I plan to subscribe to currentIAPOffer in Awake and call Refresh whenever it changes while windowBehaviour.IsShown is true. I keep the IsShown filter so that a hidden window does not rebuild its rewards. I add the subscription to a CompositeDisposable and clear it in OnDisable, next to the listener removals. Hooking the queue's own advance code instead would tie the window to that code, whereas the reactive value is already the single source of truth.

The hub test should pin this down. I set lastGameState to ON_LOSE at level 2, which I expect leads the queue to put the level offer first. The test checks that "Garden Offer" shows first, then closes it and checks that the state is still IAP_SpecialOffer with "Spring Offer" and its 3000 reward. After that the existing check that the reward widget is claimed only once continues.